In two image converters in the InsiteStudio code, the fallback path to the Ghost.ico icon is built by adding a separator-only interpolated string to a second interpolated string. That extra concatenation does nothing useful and makes the path harder to read. Please tidy both fallback expressions so each builds the path as one interpolated string after the Insite base path. The resulting path and everything the converters return must stay exactly the same.

Both converters end with a fallback that calls ElnetoUtils.GetInsitePath() and then appends the icon location. The first returns converter.ConvertFromString(...) of that path. The second, per its comment, returns the expanded path as a plain string. In each one the location is written as an interpolated string holding only Path.DirectorySeparatorChar, followed by a second interpolated string that begins with "Programs". The split adds nothing. I'm folding the leading separator into the second string so each fallback becomes GetInsitePath() plus one interpolated literal covering Programs, InsiteStudio, Images and Ghost.ico, joined by the separator.

I'm keeping it as a small, mechanical edit. Rewriting with Path.Combine would read better, but Path.Combine behaves differently when GetInsitePath returns a value with a trailing separator, or when the second part looks rooted, so it could change the output. Concatenating the same characters in the same order gives the same string. Environment.ExpandEnvironmentVariables still wraps the whole expression, and nothing else in the converters changes: the try blocks, the swallowed exceptions and the ConvertBack methods stay as they are. A test only needs to confirm that both fallbacks still produce the same expanded path ending in Ghost.ico when the inputs are empty.